The day-to-day client proxies, and the related query and report proxies, cannot build on their own because their two-tier branches create server business-layer classes in-process, and that layer is not available to the client code. I want these proxies to build without that dependency while keeping the `TwoTier` switch. Three-tier calls through the service should work exactly as they do now. Anyone who turns on two-tier mode should get an immediate, clearly worded failure rather than a build break or a silent fallback, so the missing capability is obvious.

Each operation in this proxy is wrapped in a try block that checks `this.TwoTier`. When it is true, the proxy creates a BLL class with `CurrentUserObj` and calls it directly. Examples are `bllBuyInReversal.SaveBuyinReversal`, `bllUnpledgeRequest.GetPledgeDetails`, `bllNBFCValuation.RefreshNBFCVal` and `bllClientAngle.getClientAngle`. When it is false, the proxy gets a fresh client from `ServiceFactory.CreateDayToDayClient()` and calls the remote contract. Each of those BLL constructions ties this file to the server business layer. The same pattern appears in the query-data, main-report and POA-to-ben proxies, so every one of them has to be handled for the client side to build.

Several options are possible. I could delete the two-tier branch, but then a two-tier configuration would silently go through the service, and that hides a misconfiguration. I could write local stub BLL classes with the same names, but that invents business behaviour that does not exist. I could wrap the branches in conditional compilation, but that keeps two build shapes alive and still needs the layer in one of them. I prefer to keep the `if (this.TwoTier)` test and have that branch throw `NotSupportedException`. The exception message should state that two-tier mode needs the server business layer in-process and that this layer is not part of the source. The else branches stay as they are, so three-tier behaviour is unchanged.

The throw sits inside the existing try, so it probably reaches the same catch that already records failures for the completion event args. The two-tier caller should then see a reported exception instead of a crash. I still need to check that each catch really stores the exception and that the completion event still fires.

Some branches need extra care. In `getCustodialMarkupdetails` and `RefreshNBFCVal`, the local path filled `RoleButtonArrey` through an out parameter and then copied it into `RoleButton` as a new List. Once the throw is in place, those locals may be written only by the remote path, or not at all. I have to confirm they are still definitely assigned wherever they are read after the try, and I expect unused-variable warnings at most. The same applies to `ChequeBounceChargesDetails` and `SaveChequeBounceChargesDetails`. ChequeBounceChargesDetails passed `tcOutputfile`, `lozip` and `JvOutFile` as out arguments, and SaveChequeBounceChargesDetails passed only `JvOutFile`. If any of these is read after the catch, it must have an initial value in its declaration, or the compiler will reject the method. The `mResult` assignments disappear from the two-tier path, so a throw leaves `mResult` at whatever value it had before the try.

The comments next to the removed calls describe parameter order and naming differences between the local and remote paths, such as `RefreshNBFCVal` versus `RefreshNBFCValSc` and the order of the out parameters. Those comments belong with the local calls and go away with them. The comments on the remote branches stay, because they still describe live code. The header comment near the top says the two paths must return the same shape. That is no longer strictly true, so I should look at whether it needs rewording.

A test should set `TwoTier` to true, call each operation, and check that the completion event reports a `NotSupportedException` with the expected message. It should also check that no service client is created on that path. A second test with `TwoTier` false should confirm that each call still goes through `CreateDayToDayClient` and passes its arguments in the same order as before. Building the client projects without a reference to the BLL assembly is itself the main check.